Several local names in the Control script are misleading, and they make the board setup code harder to read and change. The floor material base index is called `X`, which reads like a coordinate. The spawned ball object is called `Player`, the same as the `Player` component type, so the cast has to be written with `global::`. A camera value used in a height calculation is called `camW`. These names should describe what the values are, with no change at all to how levels, the ball or the buttons behave.

In `getmatnom`, the level picks a base of 0, 2 or 5 into a variable named `X`. That base plus `GamePlay.subLevel` indexes `GamePlay.NomMaterials`, or `nommat` falls back to 0 when there is no material data. The setup code already uses i, j, xd and yd for board axes, so a variable called `X` looks like a board coordinate, but it is really a material-set offset. I'll rename it `matBase` and keep the switch, the null check and the indexing the same.

The ball is created with `Object.Instantiate(Ball, ...)` and stored in a local called `Player`. That name hides the `Player` type inside the method, which is why the component lookup is cast with `global::Player`. Renaming the local to `ball` removes the clash, so the cast can be a plain `Player`. I considered leaving the `global::` qualifier, but once nothing shadows the type it only adds noise. The string passed to `GetComponent("Player")` names the component, not the variable, so it has to stay exactly as it is.

The local is used in more places than the instantiate line. It is also added to `gos`, gets its `localScale` set from `bl_scal`, and is passed on to every cell through `cell.setplscr(ballscr, ...)` inside the board loop further down. Every one of those references has to move to `ball`. If I miss one, the code probably fails to compile, or it picks up the type instead of the object. The position formula and the `Quaternion.Euler(0, 180, 0)` rotation stay the same.

In the banner branch of the button layout, `camKoeff` is copied into `camW`. That value is then combined with `size.height / Screen.height` to compute `buttYmax`. It works against heights on the Y axis, so `camH` describes it better. The arithmetic stays the same. The rest of the project is getting similar naming cleanups, for example `wasOff` becoming `wasOn` and the speed table names in `MkTextureControl`. Since `MkTextureControl` derives from `Control`, I should check that it doesn't depend on any of these locals by name. They are method locals, so it probably doesn't.

Nothing here should change behaviour, so the checks are about equivalence. The project must compile with no shadowing warnings. For each level 0, 1 and 2 and several sublevels, `nommat` should resolve to the same material as before, and it should still be 0 when `NomMaterials` is null. The ball should spawn in cell (xd-1, yd-1) with the same scale, and every cell should hold a reference to that same ball object. With a banner present, the button bounds should come out the same as before.